When a player browses to a level file that lives outside the levels folder but shares its file name with a level already in that folder, the game should open the browsed file in place. The folder's own level must stay unchanged. Nothing currently guarantees this, and a silent overwrite or a wrong level loading would cost players their work, so the behaviour needs pinning down.

The launch-menu test currently saves two levels into the levels folder and picks the second. It then checks that `LevelInfo.current` has the right name and `FilePath`, and that the choice is remembered under `PlayLevelKey` in `PlayerPrefs`. It never covers a file chosen through the open panel from somewhere else. The risky case is a browsed file whose name collides with one in the folder. If the menu copies or resolves by file name into the levels folder, it could load the folder's level, or overwrite it with the browsed one. I still need to check how `LaunchMenu.OpenPanelDidEnd` treats such paths. A test is the right first step either way.

I extend the existing test rather than write a new one, because it already owns the folder's first level and its cleanup. I create a fresh random directory under the temp path so nothing else collides with it. I save "Outside level" there under the same name as the first file, and feed that path to `OpenPanelDidEnd` through a non-canceled `FileDialogResult`. The test asserts two things. The current level is "Outside level". Loading `first` still returns "First level", which catches any overwrite. The random directory is created before the try block, so the finally block can always delete it recursively next to the existing `Delete(first, second)` cleanup.